In the filter demonstration, setting the low-pass or high-pass filter time slider to its 750 ms position labels it "750s milliseconds". That stray "s" is a typo and reads like a unit error. Both tabs should read "750 milliseconds", the same way the other positions are labelled.

Each filter tab has a scroll handler that switches on the trackbar position. Each case sets the time label text and the filter's T. At position 4 both handlers set T to 0.75, which is correct, but the label text is "750s milliseconds" in lblLowPassFilterTime and in lblHighPassFilterTime. The neighbouring case for T = 0.5 follows the plain "N milliseconds" form, so the text was simply mistyped, and probably copied from one handler into the other. I only need to fix the two string literals. The T values and the other cases stay as they are.

It is worth searching the rest of the file for any other "750s" before finishing. A test can move each tab's trackbar to position 4 by setting the value and invoking OnScroll, as the demo tests already do for scrolling. It should then assert that the matching label reads exactly "750 milliseconds".